The view models are cluttered with explicit casts that are not needed. They appear in calls like the version history service lookups that run when the UI language changes. They hide what the code does and make it harder to read. They should go, and behaviour must stay exactly the same.

In OnUILanguageChanged I cast the results of ComponentVersionHistoryServicePool.Instance.GetFirmwareVersionHistoryService(device) and GetDriverVersionHistoryService(device) to ComponentVersionHistoryService. Only then do I call CheckAndRetrieveVersionHistoryAsync(true). I am also dropping casts of the same kind in other view models: the IUserAccountManagement cast on TalrerioAccount.Instance, "as AggregatedFeature" on GetAggregatedFeature, "(uint)" on SpeakerConfig51ChannelMask, and "as IAggregatedFeature" on SxfiFeatureAggregate. The cast here is probably redundant. Either the getters already return a type that exposes CheckAndRetrieveVersionHistoryAsync, or the cast is an upcast.

I still need to confirm that in the project. If the interface the getters return lacks that method, removing the cast breaks the build. If the getters can return a different implementation, the hard cast would throw today, and removing it changes that. The awaits, their order, and the two RaisePropertyChanged calls for UACOptions and SelectedUAC all stay as they are. A clean build is the main check. A test could also assert that changing the UI language still reloads both histories with true and raises both notifications.